The spacing values for print blocks (BT_BausteinAbstand) are spelled inconsistently across the Leben print code. The same spacing appears as klein and KleinerAbstand, as groß, gross and GrosserAbstand, and other values appear as normal or keiner. One spelling even uses the non-ASCII ß. This makes the code hard to read and search, and it is easy to pick the wrong member. Callers should use one clear, consistently cased name per spacing: Klein, Gross, Standard and KeinAbstand. Every block must keep the spacing it prints with today.

In this file, every D1 variant is built with Abstand set to BT_BausteinAbstand.klein when its BT_DruckInfo is created. That covers B000D1c.1, B000D1a.2, the B000D1b.2 to B000D1b.8 branches chosen by the kind of Hauptversicherung, and the B000D1b.6 and B000D1b.7 entries added straight to m_variantenListe. One further block, VariantenNrInReport 50 with ElmevexName BT_Leben_D.elmevex, uses BT_BausteinAbstand.groß. Nothing else about these blocks is in question. Their variant numbers, BausteinAufNeuerSeite, the hidden Inhaltsverzeichnis entries and the order in which they are added all stay as they are.

The problem is the vocabulary of the spacing type itself. Across the sibling print builders I see the same idea written several ways. Small spacing is klein here and KleinerAbstand in the builder for the 9_A and 6_A blocks. Large spacing is groß here, gross in the portfolio and 17xx builders, and GrosserAbstand for 6_A001. There are also lowercase normal and keiner. Probably several of these are aliases for the same underlying value. Whether they really are still needs a look before I collapse them. I want one member per spacing: Klein, Gross, Standard and KeinAbstand. The casing should be consistent and the identifiers should be plain ASCII, so nobody has to guess between ß and ss.

I could keep the old names as obsolete aliases and migrate gradually. But that leaves the duplication in place, and new code would keep reaching for whichever spelling it sees first. The call sites are all inside this print layer, so a single rename of every use is manageable. A compile failure then points me at any place I miss. So I change the enum and update every reference in one pass, rather than tagging the old members with attributes.

The risky edge is the meaning behind the names. If klein and KleinerAbstand, or groß, gross and GrosserAbstand, carry different numeric values today, then mapping both onto one member silently changes the spacing of some blocks. I need to compare the current values before I merge anything. The same applies to normal becoming Standard and keiner becoming KeinAbstand. I also still need to check whether any of these enum names are persisted or matched as strings. That could happen in report templates, configuration or serialized print data, and a rename would then break the lookup instead of the build.

Beyond this file, the other Leben print builders need the same replacements. The same cleanup touches BT_ST_Zahlungsweise as well. The Pflegerente level checks there compare Auszahlungsweise against monatlich, which becomes Monatlich_8. That comparison decides which values land in _stufe1 through _stufe3, so the new member must stand for the same monthly payment mode. The other files that change alongside still need to be swept for leftover old spellings.

A test should pin down the resulting spacing per block, not just that the code builds. For this file that means a few checks. Each D1 variant, whichever Hauptversicherung branch is taken, should still carry small spacing. Block 50 should still carry large spacing. In the portfolio builder, the first row should get large spacing, later rows no spacing, and the closing NueDep.1e block large spacing again. A check that the Pflegerente levels are still read for monthly payouts would cover the payment-mode rename too.